Opening the report designer with a report that has no Tag crashes with a null reference exception, because the code assumes every report carries its file path in Tag. Such reports should open normally in the designer, just without a file name.

Today, after lDesignMdiController.OpenReport(lXtraReport), the code sets lXrDesignForm.ActiveDesignPanel.FileName from lXtraReport.Tag.ToString(). The comment states the assumption: reports from ReadReport carry their path in Tag, and any report passed in must do the same. A caller that hands in a freshly built XtraReport with no Tag breaks that assumption, and the dereference throws before the field list is shown or the dialog opens.

I'll guard the assignment with a null check on Tag and leave FileName unset otherwise, so the panel opens unnamed. I'll also switch to ToNullString(), which is probably an extension in the project that tolerates odd values; that still needs a look. I'll reword the comment so it no longer demands a Tag. A test should open a report without a Tag and check that the designer appears without throwing. A second test should check that a report with a path in Tag still gets that FileName.